The basketball feed mapping in the Compatibility layer names publishing action and rebound-type members that do not match the shared publishing data contracts. These are Action.Made/Missed and ActionType.DefensiveRebound/OffensiveRebound/DeadBallRebound. The mapping should use the contract's actual member names so it compiles and emits the expected values for shots and rebounds.

Right now shots (two points, three points, free throws) map to Action.Made or Action.Missed depending on success. Rebounds map to DefensiveRebound, OffensiveRebound or DeadBallRebound. The publishing contract the code now imports uses different names: Good and Miss for shot results, and Defensive, Offensive and DeadBall for the rebound type. This is probably part of moving the InArenaUtility code over to the Compatibility data contracts. The InArenaUtility basketball converter gets the same rebound renaming, and its shot mapping moves from Field to Good, so both mappers should agree.

I am only renaming members and keeping the logic the same. The success flag still picks made or missed. The deadBall flag still wins over the defensive/offensive subtype, and an unknown subtype still returns null. I should check that the serialized value names of Good/Miss and the rebound types are what consumers expect. A test should check each shot type for success and failure. It should also check each rebound subtype with deadBall both true and false, plus the null default.